Several test classes each keep their own timer that clicks away modal dialogs. One class leaves its timer running for the whole test object. Another starts a fresh handler every time it wants an answer. A third has a private helper that reports dialogs as "type|caption". I want one shared way, in the common test module, to run an action while dialogs are noted and answered or closed. The tests should then assert on exact message texts and dialog type names.

Right now FormularTests starts a timer in its constructor and disposes it through IDisposable, so dialogs are handled for the whole life of the object. VerwaltungTests adds an Uhr_Tick handler on each Antworten call and never stops the timer between steps. Both collect messages into a shared Meldungen field. BerichtTests has its own private Mit_Dialogen. I'll put a single Mit_Dialogen into TestDatenbank, next to Aufruf. It runs a 100 ms timer only while the action executes and disposes the timer in a Finally block.

On each tick it looks only at modal forms, so a non-modal form like FrmMain is left alone. It copies Application.OpenForms first, because closing a form changes the collection. Any form with a msgbox_text field has that text recorded. Other dialogs are recorded by type name only when no answer callback is given, and then they are closed. When a callback is given, it gets every modal form, message boxes included, so the Eingabe and Antwort callbacks must close message boxes themselves. The tests should pin the exact message lists, for example only "Korrektur beendet", and the plain type name "Frm_Lizenzierung".